The ProductStatus model does not match its database table any more. The table now holds five more true/false flags. They say whether a product in a given status may go on a normal purchase order, a service order, a transfer, a sales order, and on sales. The model has no way to read or write them. So screens and rules that should block or allow a product on each of these documents cannot see the settings. Please expose these five per-document permissions on ProductStatus, next to the existing AllowSale and AllowPurchase flags.

ProductStatus is built like the other entity rows in this namespace. Each column is a static readonly EntityColumn that carries the owning type, the column name, the CLR type and, for Id, two extra flags. Each column also has a matching virtual property that goes through GetColumnValue and SetColumnValue. The class already has Id, CompanyCode, Name, Code, AllowSale and AllowPurchase, plus whatever follows beyond the part I'm working in. The database now holds five more boolean flags, one per document type: normal PO, service order, transfer, sales order, and sales. Right now nothing in the model can read or set them.

The fix follows the existing pattern. I add five EntityColumn fields typed as bool, named AllowOnNormPo, AllowOnServiceOrder, AllowOnTransfer, AllowOnSalesOrder and AllowOnSales. Each gets a property that reads and writes through its column. The column name strings must match the database column names exactly, because that is probably how the mapping resolves them. I place them after Name and before Code in both the field block and the property block. That probably matches the column order in the table, and the AWSS3 model is also being reordered to follow its table. I also keep this class in step with the other models touched at the same time: Vendor, Employee, CompanyLabel, AWSS3 and Product.

I considered deriving these from the existing AllowSale and AllowPurchase flags, for example treating AllowOnSalesOrder as AllowSale. That doesn't work. The table stores the values separately, and the whole point is finer control per document. They must be real columns. I also keep the type as plain bool rather than bool? to match AllowSale and AllowPurchase. Whether the columns are nullable is something I still need to check in the schema. If they can be null, the way GetColumnValue<bool> handles a null would need a look.

There are some edge cases. Existing rows may hold a default value for the new columns, so I need to know that default. If it is false, every current status would suddenly block every document type once callers start checking the flags. Any insert path that builds ProductStatus rows should set these flags on purpose. Callers that enforce status rules on POs, service orders, transfers and sales probably need updating to consult the right flag. That work lives elsewhere and I still need to look at it, along with any maintenance screen or API that edits product statuses.

For a test, I'd load a ProductStatus row with each flag set differently and assert that each property returns its own column. That pins the name mapping, so a typo such as swapping AllowOnSales with AllowOnSalesOrder would be caught. I'd also round-trip a save and reload to confirm that setting each property persists to the right column. Finally, I'd check that AllowSale and AllowPurchase still read as before.